Authorization checks across the Studio web UI pass bare integers such as 30 and 50 to CheckAuthorization to say what right a user needs on a folder, package or system area. A reader can't tell what 30 means, and a mistyped number still compiles and quietly asks for the wrong right. The calls should name the required level, such as write or administration, so each check says what it demands and wrong values get caught.

On this page, the code that relates two objects checks write rights on both objects' folders. It does this in three places: when the objects come from the combined oid parameter, when they come from the from and to parameters, and again in the click handler. That handler checks again because the postback can arrive apart from the page that listed the relationship types. Each check passes the literal 30. The same literal appears in many other pages and user controls, and 50 appears at least once, for creating a system authorization. The numbers mean write and administration, but nothing in the call says so. I'll make every call site pass a named level: AuthorizationLevel.Write where it is 30 now and AuthorizationLevel.Administration where it is 50. I won't introduce local constants per page, because that would scatter the definitions again. The underlying values have to stay as they are, so stored authorizations keep comparing the same way.

The CheckAuthorization overloads in the base page and user-control classes probably need to take the enum. If they still accept int, I have to check whether callers I miss keep compiling and whether the values map one-to-one. I have to convert every site, including the ones that check a folder, a package, or a string such as "System.All", and not change which object is checked or where the call happens. A test should confirm that Write still denies and grants exactly the users 30 did, and that Administration behaves as 50 did.